The Excel graphics backend fetches the current transform from the underlying Graphics object more often than it needs to. Every image, line, rectangle and text shape it emits reads the transform once for the X offset and again for the Y offset. A line reads it four times. Each read creates and disposes a new Matrix. Reports with many small shapes pay for this on every call. Each drawing call should read the transform only once and keep exactly the same coordinates in the output. Positioning of every shape kind must not change.

Right now `ExcelGraphics` has two private helpers, `TransformOffsetX` and `TransformOffsetY`. Each one reads `this.graphics.Transform` inside a `using` block and returns a single component, `OffsetX` or `OffsetY`. Every drawing method adds both offsets to its coordinates before converting them with `Convert`. That covers `DrawImage`, `DrawLine`, the method that builds the `RectShape` border, the text method that lays out a `TextShape` from `layoutRectangle`, and the method that fills a `RectShape`. `DrawLine` adds offsets to both endpoints, so it calls the helpers four times in total.

The `Transform` property on `Graphics` hands back a new `Matrix` copy each time it is read. That is why the helpers dispose it. So each shape costs two matrix allocations and disposals, and each line costs four. Nothing changes the transform between those reads inside a single drawing call, so the repeated work gains nothing. It is pure overhead on a path that runs once per primitive.

I want one helper that reads the matrix once and returns both components together as a `PointF`. That type is already in use for drawing coordinates, so it fits naturally. Each drawing method then takes one local `offset` at its start and uses `offset.X` and `offset.Y` wherever it used the two calls before. I considered caching the offset in a field on the class, but that would go stale whenever the transform is changed through the wrapped `Graphics`. Invalidating it correctly would mean hooking every transform-changing call, which is more risk than this needs. Reading once per drawing call gives the same numbers as today and keeps the same lifetime rules. The `using` block stays, so the one matrix copy is still disposed.

The arithmetic stays the same. It is still `x + offset` followed by `Convert`, in the same order and in float, so the results should be bit-identical. Widths and heights never took the offset and still don't. In `DrawLine`, the early-return comparison against `epsilon` works on the converted endpoints, and those values stay the same, so its outcome does not move. Both old helpers are private. Once every call site in the drawing methods uses the new helper, the old ones can go. I still need to search the rest of the class for any other caller of `TransformOffsetX` or `TransformOffsetY` before deleting them.

A test should apply a non-trivial translation to the underlying graphics, say with `TranslateTransform`. It should then call each affected method: an image, a line, the border rectangle, text in a layout rectangle, and the filled rectangle. It should check that the emitted shape rectangles and line endpoints equal the converted input plus the translation. Running the same test with an identity transform guards the zero-offset case. A line that is horizontal or vertical should also be checked, so the endpoint offsets on both ends are pinned down.